The tablet tests, like the other test suites, label themselves and their sections with job codes such as J3, J18 to J24, J20 and J25. Those codes mean nothing to someone reading the tests without the list they came from, so a comment like "J22: achievements (and J20's postcard…)" needs outside context to follow. I want the summary and section headers of the tablet tests to describe what they cover in plain words, matching the wording now used in the other test files. The tests themselves should behave exactly as before.

Today the class summary on TabletTests names its scope as "J3, J18 to J24", and each section divider carries a code before its topic: J18 for pages, J3 for buying with cash, J22 for achievements, J20 for truck skins, J21 for the recipe book, J25 for the soda-machine tutorial, J23 for the blog ranking, J24 for the radio and J19 for buying with real money. The last divider reads "the rules the jobs rest on". The codes sit in comments only. Nothing in the test code reads them.

The need is consistency and readability. The same cleanup is going through the sibling suites. SaveAndCatalogueTests, StationTests, RoundTests, TutorialAndSceneTests and PlayerTests are having their J-numbers turned into plain descriptions. Leaving the tablet file half-coded would be odd. Every divider here already names its topic after the code, so for most of them I only need to drop the code prefix.

Two comments need real rewording. The achievements header mentions "J20's postcard". Dropping the code would leave a dangling possessive, so I name what J20 stands for here, which is the truck, and write "the truck's postcard, which an achievement places". The final divider talks about "the jobs". With the job numbering gone that word has nothing to point at, so it becomes "the rules the tablet rests on". For the class summary I keep the description of how the tablet is built and driven and just remove the parenthetical code range.

In PlayerTests the test method names themselves carried a J16_, J17_ or J30_ prefix, and those are being renamed. I should check the tablet file for the same pattern. The method names that sit under the section headers, such as TabsArrowsAndAnItemPage, BuyAnItemAndAnUpgradeWithCashAndNotWithout and StoreRefusesTheFullGameAndNothingUnlocks, carry no J prefix, so probably no renames are needed here. I should still search the file for any remaining "J" followed by a digit before finishing. If some external tooling filters tests by those comment codes, it would lose them, but comments are not visible to xUnit, so probably nothing depends on them. That is worth a quick search across the project.

No behaviour changes, so there is no new test to write. The thing to confirm is that the suite still compiles and every test runs under the same name as before. Since only comments change in this file, the test names and results should come out identical.